In PortalTutorialDialog, ShowCandy2 keeps its reference to the "item22" candy in a variable named candy1, with a comment explaining that the name is reused. This is misleading to readers. The name should match the second candy so the method reads clearly, with no change in behavior.

ShowCandy2 looks up the "item22" child of board and keeps it in a local called candy1. It then scales that object to 100 times Vector3.one over 0.5 seconds and rotates it to 720 on z over 1 second, both with linear easing. The comment above it admits the name is reused and explains that this is really the candy that reappears at the second portal. The name and the method disagree, which is why the comment has to exist at all.

I am only renaming the local to candy2 and cutting the comment down to what the object is. A method-local name has no effect on anything outside the method, so the iTween calls, the "item22" lookup, and the timings all stay the same and nothing else needs to change. There is no new behavior to test. A quick run of the portal tutorial to check that the second candy still grows and spins is enough.